Recording a change to the CRUD log fails when the change has no values to record, such as a delete. This happens on both Oracle and SQL Server. Such operations should still be logged, with their values column left NULL, so deletes appear in the audit trail like other changes.

Right now the Oracle path in the log-command builder adds :pCRUDVALUES only when pCrudValues is non-empty. The comment there says the SQL must tolerate a missing optional parameter. It doesn't: the insert text always refers to :pCRUDVALUES, so a delete called with "" leaves that name unbound and the command fails. The SQL Server builder has the same flaw with @pCrudValues. Making the insert text conditional would split the query builder from the parameter builder. It is simpler to always bind the parameter and pass DBNull.Value when the string is null or empty. The cast to object is needed so the ternary compiles.

I'll apply the same fix to the SqlCommand branch so both databases behave alike. The Oracle test should run a delete with the insert appended and empty values, and then check that a CRUDLOG row exists with type D, the right key, and CRUDVALUES IS NULL. The SQL Server test should check the same things, and also that the Item row is actually gone.